The pet career (job change) feature has no pet to work with. Nothing says which pet can be promoted or what it becomes, so a level-100 pet can never be offered the form. The Puppy (NPC 401) should be able to become its grown form, NPC 402.

gRoleConst declares PetArray, the static table that pairs a growable pet's old NPC ID with its new one. It is indexed by E_GrowPetKind and E_PetArray (OldID/NewID). Nothing fills it, so every entry stays zero. The career form probably looks up the fighting pet here, finds no match and never opens. I'll add a static constructor to gRoleConst that sets GrowPet_1's OldID to 401 and NewID to 402. A field initializer would need the whole two-dimensional array written as a literal, and other kinds might be added later, so I prefer to set the single entry by enum index. There is no animation for this career change.

NPC 402 isn't in the shipped Npc.dat yet. So the test has to build a 402 "Dog" record from the Puppy's record, load it, and check that OldNpcToNewNpc(401) gives 402. After that it should show a level-99 pet being refused and a level-100 pet opening the form with Puppy/100 and Dog/1. It should also check the requests the form sends on opening (1/1/1) and on confirming (1/1/2).